The image viewer's right-click menu items can't be told apart by the command they run; only their captions, which can vary, distinguish them. Each page-operation item should carry its command, so callers and tests can find and press it reliably. Those items must still survive the refresh of the per-field "OCR into field" entries. Rotating a page must save the rotated image to the file and keep that same image for display.

Today the menu-building loop adds each entry in PopMenuCommands with Caption.Of(command) and leaves Tag null. ShowPopMenu relies on that: before it shows the menu, it strips every item whose Tag is non-null, because those are the per-field OCR entries added for the last zone drawn. If I store the MenuOPTypeEnum on each command item, as the tests' Press helper expects (it matches code.Equals(item.Tag)), that cleanup would wipe out the commands too. So I narrow the filter to Tag is string. I'm assuming the field entries are tagged with strings; I still need to check where they are added. Matching on the tag avoids depending on the caption, which Caption.Of now resolves through the eMenuOP name.

In the rotate path, I move RotateFlip onto the image loaded from the file, inside the using block, before the Bitmap copy is made. The copy is then both saved back with the RawFormat read after the rotation and stored in images[path]. A test should rotate a page through the menu and check that the saved file's dimensions change and that the image shown afterwards matches it.